The export form's controls have meaningless or misleading names: date pickers called dateTimePicker2/dateTimePicker3, a log-path box called txtAttachmentsPath, a log checkbox called chkFilterMail, plus vague fields like flag and lstChk. This makes the form hard to read and hard to test by name. Rename them to describe their actual roles, and keep the export tests, which look controls up by name, working.

The tests reach into PstExportForm through Dialogs.Get, looking up controls by their field names. Today those names say little about what the controls do. dateTimePicker2 and dateTimePicker3 hold the start and end of the date filter. txtAttachmentsPath holds the log folder: the new-PST export test sets it to the "logs" folder, not an attachments folder. chkFilterMail is really a log toggle. I'm renaming these in the form to dtpFromDate, dtpToDate, txtLogPath, pcbLogPath and chkLog. In the same pass I'm also giving clearer names to internal fields such as flag, lstChk and _mes, and to the context-menu items. A rename keeps the behaviour and layout as they are, unlike reworking the form.

Because Dialogs.Get resolves controls by name, a stale string in a test would break that test. So every test lookup has to move to the new names with it. In this file that means the log path in the new-PST export and the from/to pickers in the date-filter test. The mailbox tests need the same change, including the InlineData case for the log checkbox, whose refusal message stays as it is. Design-time code inside the form that sets properties on these fields probably also needs a check. The existing assertions stay as they are. The date filter test still expects "Inbox 3" to "Inbox 5", which would show the from and to pickers weren't swapped in the rename.